The host-run test suites check a mission's text output for expected lines in two ways. Some tests chain several `Assert.Contains` calls. Others loop over an array of strings. Both are noisy, and the two styles are inconsistent. When a run goes wrong, the failure names only the first missing line, so fixing one thing often just reveals the next.

We want one short, uniform way for every suite to say "this output should show all of these lines". The checks must stay exactly as strict as today. Ideally, a failure reports every missing expectation at once.

Today the mission tests repeat the same assertion shape over and over. The local `Completes` helper makes three `Assert.Contains` calls: "Complete: active", the Score text with the expected number, and `moneyTotal = {score}`. Each mission test then adds two or three more `Assert.Contains` calls of its own. The sibling suites (actor, play, template) mix this style with `foreach (var line in new[] { ... }) Assert.Contains(line, o);` loops. Every one of these checks is a plain substring test against the single output string returned by `HostRun.Mission` or `HostRun.Play`.

The problem is partly readability and partly diagnosis. With sequential asserts, xUnit stops at the first miss. When a scripted run drifts, you only learn about one expectation per rerun, and these runs involve waits of several simulated seconds. The loop form has the same weakness and adds its own boilerplate.

I'm putting a variadic helper on `HostRun` that takes the output and any number of expected fragments: `HostRun.Shows(o, ...)`. `HostRun` is already the entry point every test uses to drive the host, so the helper sits next to `Mission`, `Play` and `AllOpen` instead of living in each test class. I could have given each test class its own private helper, the way `Completes` works, but that would leave four copies of the same thing.

The semantics need care. The helper has to keep plain, unordered substring matching, or the rewrite will quietly change what passes. Several tests deliberately assert both states of one object from different moments in a run. Examples are "Target1: inactive" with "Target1: active", "Help: active" with "Help: inactive", and "Failed: inactive" with "Failed: active". Those work only because each fragment is searched independently in the whole output; requiring order or unique matches would break them. Prefixes such as "Fire: active at" must also keep matching partial lines.

Negative checks are out of scope. The pause test's `Assert.DoesNotContain("text \"0:2\"", o)` stays as it is.

Beyond this file, every other suite that uses the chained or looped form should switch over in the same pass: actor, play, template, and probably the rest, so the style is uniform. The `Completes` helpers in both the mission and template tests collapse to one call each.

For testing the helper itself, I'd pin down a few cases. It passes when every fragment is present, in any order. It fails when any fragment is absent. Its failure message names each missing fragment, not just the first, which is the main point of the change. After that, running the existing suites unchanged should show identical pass results, because the expectations themselves are untouched.